The BLL list methods return queries that fail when the caller enumerates them, because the data context is already disposed by then. Updates of entities read in an earlier call are also not saved. Callers need usable lists and working updates across all entity types.

The list getter in this class, like the matching getters for Task, Log, SubLog, BaseInfo, Typical and Problem, returns an IQueryable built on a ToolsDataContext. That context sits inside a using block, so the query is deferred and first runs after the context is disposed, which throws. I will materialize the results with ToList inside the block and hand back AsQueryable. Existing callers keep the same return type and still get the OrderBy on Identification. Returning a List would be cleaner, but it would change every signature and its callers.

The update path calls ApplyCurrentValues on a fresh context where the entity is not tracked, so it probably fails or saves nothing. Before applying, I will load the stored row with GetObjectByKey on a key made by CreateEntityKey. That gives ApplyCurrentValues a tracked object to copy values onto. The same two fixes go into every BLL class. Tests should enumerate each list after the call returns. They should also update entities that were read earlier, or built new with an existing key, and assert the update returns true.